Story visibility and story notifications leak beyond the people they are meant for. Opening a user's stories returns all of their stories, expired ones included, to any signed-in caller, even though the main story feed shows only live stories of the caller and accepted friends. The story viewed, reaction and reply events reach every connected client rather than just the story's owner. And when owners react to or reply to their own story, the message lands in a personal chat with somebody else instead of their favorites chat. All three should match what users expect.

The per-user stories query filters only on `s.UserId == userId`. Anyone who calls it gets every story that user ever posted, and expired stories come back with the live ones. The main feed (GetStories) already limits results to live stories belonging to the caller or to accepted friends, so I'll copy that rule here. The condition becomes `ExpiresAt > DateTime.UtcNow`, plus either the requested user is the caller (`currentUserId`) or there is an Accepted `Friendship` in either direction. The friendship check lives inside the same Where as an `Any` over `_context.Set<Friendship>()`, which keeps it to one query and avoids loading friend lists first. Any existing unknown-user check that returns 404 stays where it is. A stranger looking at a real user should still get a successful response, just with an empty stories array.

The handlers for story_viewed, story_reaction and story_reply all send with `_hubContext.Clients.All`. These events describe activity on one person's story, and only that person's client needs them. I'll switch each one to `Clients.User(story.UserId.ToString())`. That only works if the hub's user identifier is the user's Guid as a string. The chat hub probably already relies on that, but I still need to confirm how the user id provider is configured.

The reaction and reply paths resolve a target chat through `GetOrCreatePersonalChatIdAsync(userId1, userId2)`, which searches the caller's chats for a Personal chat that contains both ids. When both ids are the same, that match probably succeeds for any personal chat the owner already has, so the owner's own reaction ends up in a conversation with someone else. A chat with yourself is the favorites chat, so when the ids are equal I'll send `GetOrCreateFavoritesCommand` through `_sender` and return its `.Value`. I'll do that rather than teach the personal-chat lookup a self-chat case that duplicates the favorites logic. I still need to check what `.Value` does on a failed result.

The tests should show that a friend sees one story and a stranger sees zero. After the story's `ExpiresAt` is pushed into the past, the friend should also see zero, and an unknown user id should still give 404. For each of the three events, a hub connection for an unrelated user should receive nothing while the owner still gets the event once. After the owner reacts to their own story, the personal chat between owner and friend should still hold exactly the friend's single message.